The text view of the screen that the command loop and the tests use only lists objects that carry a Text. The popups, panels and buttons that scripts open and close do not appear in it, so a player or test cannot tell whether a shop panel, a low-coins popup or the fire button is showing. The screen dump should also list those visible objects by name.

Right now Show takes every active object in Host.Objects that has a Text component and prints "name: text", one per line. A panel, a popup or a button with no Text of its own never shows up. Only its child labels do, and a label alone doesn't tell you which panel is open. I could list every active object, but that would flood the output with cameras, containers and anything else in the scene. The objects that matter are the ones some script points at: Gun holds crosshair, fireBtn and switchBtn, and the menu holds skipPopUp, NotEnCoins and the shop panels. So I reflect over the public and non-public instance fields of every MonoBehaviour on active objects, collect each GameObject or GameObject[] value, and after the text lines print the names of the active objects in that set. Fields of other types cast to null. Nulls and inactive objects drop out because I only test the active objects for membership. A GameObject that is pointed at twice is still printed once.

For this to be useful, the scene setup has to give Gun real HUD objects. The crosshair and the two buttons should start shown, and the zoom and binocular views should start hidden. The menu's low-coins popup should come from the gun panels rather than being a separate object. A test should check that an opened shop panel appears in Show and that a closed one does not.